The bullet and hitbox scripts use throwaway local names like component, component2, pooledObject2 and pooledObject3. A reader can't tell what they hold. In BikeBullet the floor branch also carries a "2" suffix that suggests it differs from the earlier hit branch when it doesn't. I want these locals renamed to say what they are, and kept consistent across the sibling bullet scripts. Behaviour must stay exactly the same.

In BikeBullet's trigger handling, each branch fetches the Health component from the collider and pools an impact effect. When a zombie is hit, the branch first sets DamageY from the vertical offset and then calls ReceiveDamage with Damage. The floor branch calls ReceiveDamage with 0f so floor objects can react. The locals in these branches are named component, component2 and pooledObject2. Each numbered name sits inside its own if block, so the suffixes do nothing. They just make the floor path look different from the hit path. I'll rename the Health locals to healthScript and reuse pooledObject in the floor branch. Each name is scoped to its own braces, so redeclaring it does not clash with the earlier one.

This is a pure rename, with no merging of branches and no extracted helper. That keeps the review trivial. The same pattern should be applied in BaseMgBullet, ChaserBullet, BulletJetHitbox, FlameShot and UfoSniper. Where a branch is semantically distinct, such as the player-hit path in BaseMgBullet, a descriptive name like playerHealth or playerHitFx reads better than a generic one. Other scripts with the same naming probably need a look too. No logic changes, so there is nothing new to test. Still, a quick check that bullets damage zombies with DamageY set, and deal zero damage to floor objects, would confirm nothing slipped.